The per-ROI progress reporter in the spike detection loop is named `progress2`, which says nothing about its purpose and reads like a leftover duplicate. It should have a name that describes what it reports, so the loop is easier to read and maintain. Behaviour must not change.

Inside the per-ROI loop, a `Progress<int>` is created as `progress2` and passed as the last argument to the parallel call that fills `detectedEvents`. The comment next to it says progress goes up to 100 once per ROI, driven by the trace count from `Dims[1] * Dims[2]`. The name `progress2` suggests a second copy of some other progress object rather than the progress over this ROI's traces. That makes the code harder to follow, especially next to `traceCounter` and `traces`. I am renaming it to `axisProgress`, which ties it to the trace axes it counts over.

This is a pure rename. The object is constructed the same way and passed in the same position, so nothing at runtime changes. The only two uses are the declaration and the argument, and both get the new name. I should still check the rest of the method for any other mention of `progress2`. Since behaviour stays the same, no new test is needed. Existing detection tests should pass as they are.